In two conversion routines of the ns_gartaria code, the local flag that records whether the conversion inside the try block finished is called `l_0`. The name says nothing about its purpose, so anyone reading the error path (`if (!l_0)` followed by the `cls_stop.p_f_err` call) has to trace the code to find out what is being checked. The flag should have a name that plainly means "succeeded". Behaviour must not change at all: the same conversions run, and the same error reporting fires in the same cases.

In both routines `l_0` works the same way. It is declared as a bool and set to false before the try block. It is set to false again at the start of the try, and set to true only after the risky work completes. In the first routine that work is `Convert.ToString(l_objekt)`. In the second it is the enum and string handling that ends with `l_index = 0`. After the catch, a counter (`nr1` or `nr3`) is incremented, and `!l_0` decides whether `cls_stop.p_f_err` is called to stop with an error. So the flag plainly means "the block succeeded", and the name should say so. I'm choosing `l_erfolg` because the surrounding identifiers are German and already use the `l_` prefix for locals (`l_erg`, `l_wert`, `l_objekt`).

This is a pure rename, so I won't touch the redundant double reset to false or restructure the try/catch, even though the code invites it. Folding the flag into the catch block would change control flow, which I want to keep out of a naming change. Each routine declares its own local, so the two renames don't interact. I'll make sure every read and write of `l_0` in each method is covered, including the early initialisation in the second routine. Any occurrence I miss would fail to compile, because the old declaration is gone.

No other file should reference these locals. Existing tests should pass unchanged. If coverage is added, it should confirm that a conversion that throws still leads to the `p_f_err` call with the same counter text, and that a normal conversion does not.